The chat service no longer matches the chat domain model. Chat profile positions, display styles, call options, custom form field types and chat message types now use different names. New chat profiles should still start as a rectangle in the bottom left corner. Turning on video should still mean video together with audio. Text and checkbox form fields should keep their values. Recipients' unread counts should still go up for ordinary messages. Callers also need to load one chat session of a given kind, such as a messenger or Facebook session, by its id, without casting by hand.

The service builds a default chat profile with Position set to ChatProfilePositionEnum.Left and DisplayStyle set to ChatProfileDisplayStyleTypeEnum.TwoTabsWidgetToggle. When audio and video are both on, the profile update stores ChatProfileCallOptions.Video. Custom form field values are sorted by the String and Bool field types. Each recipient's UnspottedMessagesCount goes up only when the new message is of type Text or TextMessengerPeer. The domain enumerations probably now use other member names, so none of these references line up any more.

For each one I pick the member that means what the code meant before. The default profile takes LeftBottom and Rectangle. When audio and video are both on, the call option becomes VideoAndAudio. The comment above that line already says video comes only together with audio, so the new name says the same thing more plainly. When audio is off, the option stays null, as before. In the form-field switch, Text fills StringValue and Checkbox fills BoolValue. Any other field type still falls through and is saved with no value, as the existing comment describes.

The message-type check needs the most care. The old code counted two text kinds, plain and messenger-peer. I replace that pair with ChatMessageType.Common on the assumption that Common now covers every ordinary conversational message, whatever channel it came from. I still need to look at the enum and at the places where messenger messages are created. If messenger text ends up under some other type, its recipients would stop getting unread counts, and the pointer to the latest message would stop moving, because both sit inside that branch. System or call messages must stay outside it.

For loading one session of a known kind, the repository already exposes Query(). A generic method constrained to ChatSession can filter with OfType<TSession>() and then match on Id. That keeps the subclass check inside the database query, so callers get a typed result or null and never cast by hand. The other choice is to load a plain ChatSession and cast it at each caller. That repeats the check everywhere, and a cast can fail at run time. I also add using aliases for ChatConnection and ChatMessengerUserSession alongside the existing entity aliases, so the code that uses them probably keeps the same short names.

Tests should check these points. A new profile starts at LeftBottom with Rectangle. Audio with video stores VideoAndAudio, audio alone stores Audio, and neither stores null. Text and Checkbox fields keep their values. A Common message from one user raises the unread count for every other participant but not for the sender. Asking for a session by id with the wrong subtype returns null.